The paint forms in the Canvas namespace carry a lot of noise. Several places bind a value to a single-use local only to assign it on the next line. The overlay form's setup has two separate but identical (247, 247, 247) colours passed as the low and high colour keys. Matrix cells get redundant float casts. And in the form that builds its background image, a local named BackColor shadows the form's own property. None of this changes behaviour, but it makes the drawing and designer code harder to read and review. I want it tidied so each assignment says what it means directly, with no change at all in rendering or layout.

Right now the merge setup builds colWhiteKey and colWhite as two separate Color values, both FromArgb(247,247,247), and passes them to MergeAttr.SetColorKey as low and high. The comment above says that equal low and high keys key out exactly one colour. So the second variable adds nothing and suggests the two might someday differ. I can pass colWhiteKey for both arguments. The range stays a single colour, so the keying is identical. The OpacityMatrix assignments wrap literals in (float) casts. Integer 1 converts implicitly to float, and 0.5f is the plain way to write the alpha scale. The matrix keeps 1 on the RGB and Matrix44 diagonal and 0.5 on Matrix33, so strokes still blend at about half alpha.

In InitializeComponent, autoScaleSize, formBackColor and formClientSize are used only once. Assigning new SizeF(6F, 12F), Color.Black and new Size(284, 264) directly gives the same values. It also matches the usual designer style, which keeps the file friendly to the designer. The same pattern is in the other form's InitializeComponent: its BackColor and TransparencyKey of (247, 247, 247) and its client size. Its IsOnControlForm also compares against a constant VisibleFlag of true instead of testing Visible directly. I am cleaning those up together so the forms read the same way.

The background-image block declares a local Color BackColor = this.BackColor and then builds BackColorBrush from it. That local shadows the inherited property name, which is confusing even though it currently reads the right value. Using new SolidBrush(this.BackColor) directly removes the shadowing. The existing dispose of the old brush before replacing it stays as it is, and so does the brush's lifetime.

There is no logic change here, so the thing to protect is output equivalence. A check should confirm that merging a layer still keys out exactly the (247,247,247) pixels, and that the semitransparent merge still draws a stroke pixel at alpha 255 at about 127. The filled background should still match the form's back colour, and the forms should keep the same client size and back colour. I should also look over the rest of the project for the same single-use-local pattern, so the style ends up consistent.